Several identifiers across the GUI code are misspelled, for example abDoublToKnxDpt, boManufacturerCodeAndApplicaitonIdValid, strTextConfiguationNotRead and clBusinessLogic_OnBusinessLogicExcpetion. They make the code harder to search and read, and they spread into callers and tests. They should be spelled correctly everywhere without changing behaviour.

In this file, the settings form opens the feedback-volume and alarm-volume setters at their stored values. It does this by passing the enum value through GUI.abDoublToKnxDpt and then calling SetValueInternal. That helper is public and static on GUI, and it is also called from BusinessLogic and named in a doc comment on SetValueInternal. Renaming it to abDoubleToKnxDpt therefore means updating every call site in one go, or the build breaks. Leaving an old-named forwarding alias would keep the typo alive, so I'm renaming outright. The same applies to the other misspellings: boManufacturerCodeAndApplicaitonIdValid, wApplicaitonId, strTextConfiguationNotRead, strTextDiaShowReadSuccesfully, the directroy locals and the BusinessLogic exception handler. I'm also dropping the unused enNoRef orientation alias, though I still need to confirm nothing refers to it.

Some names are looked up by string rather than checked by the compiler. The UI test finds m_clButtonScritpExecute through reflection, so it has to follow that field's rename or it will fail at runtime. I still need to check any serialized configuration that binds to the renamed settings properties. The existing tests should pass with only the reflection lookup updated, which shows the behaviour is the same.